The New Folder command on this project node never appears or runs, because the node only recognizes it under the old custom command group, while the menu and package now send it under the V3s custom command group. The node should enable and run New Folder again.

Both QueryStatusOnNode and ExecCommandOnNode check whether cmdGroup equals DravotroGuids.GuidDravotroCustomCommands before they look at NewFolderCmdId. The command table now sends Solution Explorer commands under V3sGuids.GuidV3sCustomCommands, so that check never matches. QueryStatusOnNode reports every command it does not recognize as INVISIBLE instead of passing it to the base class, so New Folder probably disappears rather than falling back to default handling. The fix is to compare against V3sGuids.GuidV3sCustomCommands in both methods. Both checks must move together, or the command could be shown but fail to run.

The CommandIds enum puts AddVirtualFolder at 0x001 in the same group, and the package registers its own hidden handler for it. I still need to check that NewFolderCmdId has that value, and that no other code still checks the old guid. A test should confirm that QueryStatusOnNode, given the V3s group and NewFolderCmdId, returns enabled, and that ExecCommandOnNode handles it. It should also confirm that other ids in that group are still reported invisible.